In the combine branch of the batch converter, the merged UMD's title and output path come from a local `fileName` that only copies `singleFileName`. This adds indirection for no benefit. Readers should see directly that the merged file's title and name both come from `singleFileName`, with behaviour unchanged.

When `fi.Length > 0 && isCombine` holds, the code copies `singleFileName` into a local `fileName`. It then uses that local for `umd.Title`, for the first `filePath`, and for the numbered " (n)" names built in the `File.Exists` loop. Nothing reassigns `fileName` in between, so the alias only hides where the name comes from. The sibling converter in the other namespace has the same pattern with `fn` and is being cleaned up the same way. That file also renames `file_save_path` to `fileSavePath`.

I'll drop the local and use `singleFileName` at every site: the title, the initial path, and the collision loop. Keeping the local under a clearer name would still leave two names for one value. Behaviour must not change. Existing outputs are still never overwritten, the `++m` numbering is unchanged, and with no matching files nothing is written. A test should create a file with the combined name plus its " (1)" variant and confirm the output lands at " (2)" with the UMD title equal to `singleFileName`.